On the generic export page, the list of past exports is reloaded and rebound on every request, including postbacks. A postback caused by clicking something in that grid can therefore lose its state, such as the selection or row event, or show it against freshly re-read data. The grid should load once, on the first visit, and keep its state across postbacks.

Today the load handler of GenericExport builds a SELECT over tblMainExportSetup joined to tblSecLogins. It optionally filters by Module IN ExportModules_IN and orders by ExportedOn DESC. It runs the query through ExecSQLDR and assigns the result to GridView1 before calling DataBind, and it does this every time, postback or not. Rebinding in Page_Load on a postback throws away the view-state rows before control events are handled. Any grid command, selection or paging probably then acts on a rebuilt grid, or its event does not fire as expected. The usual WebForms fix is to wrap the binding in If Not IsPostBack, so that is what I'll do. I'll leave the code that builds ExportModules_IN above it running on every request, since other handlers may rely on it.

One catch is that if some postback handler changes data and expects the grid to refresh, it now has to rebind itself. That probably means pulling the binding into a helper later, so the handlers still need a look. A test should load the page, post back through a grid control, and check that the grid still shows its rows and the event's effect holds.